The window-layout helper that turns a form's class into the name stored in layout files is called `GetName`. That name does not say what kind of name it returns. It should be renamed so readers can tell it yields a form's layout name. The rename is part of a wider effort to make helper names self-describing. Saved and loaded layouts must keep working exactly as before.

This file calls `UtilWindowLayout.GetName` in two places. The first builds `formTypeLookupTable` and throws "Duplicate Window Layout Form Name" when a name repeats. The second writes `classNode.InnerText` when a layout is saved. LoadLayout maps that stored text back to a form type through the table, so both sites must use the same function. I'm switching both to `GetFormName` together, which keeps that pairing intact. This matches the other helper renames, `Revalidate` and `GetAbbreviatedFileName`.

I'm doing a plain rename, not keeping `GetName` as a forwarding alias, so the old vague name doesn't linger. Any other callers of `GetName` in the project still need a look. The returned string must stay the same, or layout files already on disk would no longer resolve. A test should save a layout and reload it into the same form types. It should also confirm that a duplicate form name still raises the exception.